The ghost's floating and horizontal movement code has explicit float casts on the direction values `upwards` and `toRight`. These casts are noise and make two simple movement lines harder to read. I want them tidied up, with the ghost moving exactly as it does now.

In the update code, the ghost floats by calling SmoothDamp toward a target one FloatingMagnitude ahead along Vector3.up, scaled by `upwards`. It moves sideways by adding `toRight * Vector3.right * Speed * Time.deltaTime`, then flips direction at RightBound. Both direction values are cast to float before being multiplied. The comparison `toRight == 1` suggests they hold whole-number signs. An int already converts to float implicitly when it meets a float or Vector3 operand, so the casts change nothing. I'll drop them and leave the arithmetic as it is.

One thing to confirm is the declared type of `FloatingMagnitude`. Without the cast, `Vector3.up * upwards` is evaluated first. That product has a Vector3 operand, so `upwards` is widened to float there even if FloatingMagnitude were an int. So the result should be the same whatever FloatingMagnitude's type is, but I'll check. A play-mode check should show that the floating amplitude, the reversal, and the horizontal speed and bounce at the bounds behave exactly as before.